In the generated projection code, the lazy cache initializers `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` create their `ConcurrentDictionary` instances through a partly qualified `System.Collections.Concurrent...` name. Every other type reference nearby is written with the `global::` prefix. Because the bare `System` name is resolved through the enclosing namespace, a type or namespace named `System` placed nearby, such as one in a consumer's or component's namespace, could break these files at compile time or silently resolve to something else. Generated code should always bind to the real BCL types, whatever names exist around it.

Each projected class here keeps two lazily built caches, `_queryInterfaceCache` and `_additionalTypeData`. Their factory methods call `Interlocked.CompareExchange` to install a new `ConcurrentDictionary` only while the field is still null, and then return whatever the field holds. The method return types, the explicit `IWinRTObject` property types, the `RuntimeTypeHandle` and `IObjectReference` type arguments, and the `Interlocked` call are all written with `global::`. The one exception is the `new System.Collections.Concurrent.ConcurrentDictionary<...>()` expression. It starts at `System` with no alias qualifier, so the compiler looks `System` up from the innermost scope outward, starting inside `Windows.UI.Input.Spatial` and its parents.

Here is the failure mode. If any namespace or type named `System` is visible in those scopes, for example `Windows.System`, which is a real WinRT namespace, or something a consumer adds, then `System.Collections.Concurrent` is looked up under that symbol instead. The result is a compile error, or, at worst, the expression binding to an unintended type. The qualified return type does not make a mismatch fail loudly, since the method returns the field rather than the `new` expression. Either way, generated code should not depend on what happens to be in scope.

The fix is to prefix that construction with `global::`, matching every other type reference in these members. I also considered switching to target-typed `new()`, as the `Windows.Data.Xml.Dom` variant already does. I'm keeping the explicit type instead. These members use the block-bodied form, and adding the qualifier is the smallest, most mechanical edit that matches the surrounding style. It also leaves the `CompareExchange` semantics untouched: the first dictionary stored wins, a thread that loses the race drops its own dictionary, and every caller gets the stored instance.

The same pattern repeats once per projected class in this file, four times, each with both factories, and all of them need the same edit. Beyond this file, the same string appears in every generated file that carries these helpers. That includes the `Windows.ApplicationModel` and `Windows.ApplicationModel.Search` classes. It also includes the Xml.Dom expression-bodied form, where the unqualified spot is the return type rather than the `new` expression, so that one gets the qualifier on the return type. The real source of all this is probably a single template in the code writer that emits these members. That template is what has to change, or regeneration will bring the bare form back, and I still need to locate it and confirm it is the only emitter. I should also scan the writer for other bare `System.` emissions, since this kind of slip rarely happens only once.

Edge cases are few. Nothing changes at runtime when no `System` shadowing exists. The generic arguments were already fully qualified, so only the outer type name matters. The null-check and `??` fallback logic stays exactly as it is.

For testing, the useful regression is a compile test. It should project a component into a namespace that declares its own `System` namespace or type, or that sits under `Windows`, where `Windows.System` exists, and assert that the generated sources build. A cheaper guard is a text check over the generated output asserting that no type reference starts with `System.` without `global::` in front of it. Behavior tests for the caches themselves don't need to change, since repeated or concurrent calls must still return one shared dictionary per field.